On the screen for moving openers (acionadores) between lists, two things misbehave. Double-clicking a row in either grid moves it even when the matching move button is disabled, so a move the screen means to block still happens. Reloading the opener list also stacks duplicate entries into the Modelo and Descricao filter columns. Double-click should obey the same rules as the buttons, and each filter value should appear once.

The MouseDown-style handlers on the two grids call btnEnviaSelecionado_Click or btnRetornaSelecionado_Click whenever a row is left-double-clicked (e.Clicks == 2, e.Button == Left). They never check whether the button itself is enabled. If the form disables those buttons, probably because of permissions or mode, the double-click still gets around that. The simplest fix that keeps one source of truth is to also require the button's Enabled flag in each condition. The alternative is to repeat whatever rule sets Enabled inside the handlers, which would drift over time. The click handlers are called with null sender and args, so I don't touch them.

Separately, the code that fills repositoryItemAcionadorModelo and repositoryItemAcionadorDescricao only calls AddRange from ListaAcionadores. It probably runs more than once, for example on reload, and each run appends another copy of every Codigo/Modelo and Codigo/Descricao pair to the checked-list filter items. Clearing both Items collections before AddRange makes the fill idempotent.

A test should cover two cases. First, with either button disabled, a double-click leaves both lists unchanged; with the button enabled, the row still moves. Second, running the load twice leaves exactly one item per opener in each repository item.